The Aadhaar OTP request in this controller goes to the ABHA login-verification flow. It should go to the enrolment flow, so that people without an ABHA number can get an OTP and enrol with their Aadhaar.

Right now the handler builds the encrypted Aadhaar value through Valnelor, then posts to Global.Verifyloginrequestotpworkglobal. The JSON body asks for the "abha-login" and "aadhaar-verify" scopes with loginHint and otpSystem both set to "aadhaar". That is the login-verification request. Users who do not yet have an ABHA account probably can't go on from here, because enrolment needs an OTP issued under the enrol scope. So I'm pointing the URL at Global.requestotpapiworkglobal and cutting the scope list down to the single "abha-enrol" scope. The loginHint, loginId, otpSystem and the X-CM-ID and REQUEST-ID headers stay as they are. I'm reusing an existing Global endpoint rather than adding a new setting.

I still need to confirm that requestotpapiworkglobal really holds the enrolment OTP endpoint for this environment. I also need to check whether any other caller still needs the login flow through Verifyloginrequestotpworkglobal. The OTP verify step after this probably has to pass enrol-scoped data too, and I should look at that. A test should check that the outgoing request hits the enrol URL and that its body has exactly scope ["abha-enrol"] with the Aadhaar login fields unchanged.